Setting a record's icon wipes its edit-status and marked bits. Setting its transmitter id ORs the new value into the old bits, so changing the id from 5 to 2 reads back wrong. Both setters should change only their own bits and leave the rest of the byte alone.

SetIcon writes bHardwareType as just wIcon & 15. The whole byte gets replaced, so after the call GetEditStatus and IsMarked read as cleared. The existing test even asserts "4 0 False" after a record was marked. SetTransmitterId ORs txIdValue & 7 into bTxFlags without clearing the low three bits first, so old id bits linger. Going from 5 to 2 would read back 7, not 2. The fix in both places is a read-modify-write: mask off the field's own bits (keep the upper nibble for the icon, the bits above 2 for tx flags) and then OR in the new value. The range checks stay as they are, 0–15 for the icon and 0–7 for the id, and out-of-range values still return false.

In the test, I set edit status to 1 before SetIcon. Then I expect "4 1 True", meaning the edit status and the earlier mark both survive. For the id, I set 5 and then 2 and expect 2. The ET sign stored in the same byte must still read back as -0.1.